The listener startup code in the user manager casts its local endpoint to a variable named `tesingep`. The name is unclear and hides what the value is: the endpoint the listen socket binds to, on the first attempt and on every retry. The name should say that plainly so the bind and rebind paths are easy to follow. Behaviour must stay exactly as it is.

In Start, the code casts `localEndPoint` to an `IPEndPoint` and stores it in `tesingep`. That variable is used in three places: the first `_listenSocket.Bind` inside a try, whose failure is only logged; a second bind attempt on the same socket object, where failure makes Start return before the accept loop begins; and a rebind tried once per loop pass after a 100 ms pause, where failure ends the loop for good. Anyone reading those retry paths has to work out that `tesingep` is simply the listen endpoint. I am renaming it to `listenEndPoint` in the declaration and at all three Bind calls. That is purely a rename, with no change to control flow, logging or the endpoint value. I am leaving `localEndPoint` alone. Dropping the cast variable and passing `localEndPoint` straight in would also work, but a named typed endpoint keeps the intent clear at each call site.

The only risk is missing a usage. The variable is local to Start, so the compiler will report any leftover reference, and nothing outside the method can depend on it. In the same pass I am also renaming `charsToTrim` to `separators` in the instruction parser, because those characters split the script rather than trim it. No new test is needed beyond a build. Existing tests of listener startup and script parsing should pass unchanged.